DOS workspaces (the writable copy and the extracted archives) are written inside the cached game content folder. Libretro already keeps per-game state in its own folder under the data root. DOS should do the same, with one folder per game under the data root, so that writable state stays out of the content cache and both runtimes lay per-game state out alike.

Today LibretroRuntimeWorkspace builds its per-game config directory itself. It sanitizes game.Id, falling back to "unknown" and keeping only ASCII letters, digits, '-' and '_', then joins "game-" + key under the Libretro data root. The DOS side does something different. DosContentWorkspace.PrepareWritableCopy puts .velvolio-dos inside the cached content directory, and DosArchiveWorkspace puts .velvolio-dos-archive/<SHA1> there too. I want DOS to follow the Libretro layout under a "DOS" area. Copying the sanitizing logic a third time would invite drift, so I'm pulling it into LauncherDataFiles.GameFolder(area, gameId), which returns a full path. Libretro then calls it with "Libretro".

The new Libretro path should come out the same as before: the same root, the same "game-" prefix and the same character filter. For archives I pass game.Id ?? cachedContent.GameId in case the game record has no id. Tests should pin the new locations under DataRoot/DOS/game-<id>. That covers the writable workspace and the archive folder the escaping-entry check looks for.